Assigning a single function object to a graphics state's transfer function entries, EntryTR or EntryTR2, does not store it. The FunctionElement branch treats the value as an array of functions, so a plain function ends up missing or wrong in the TR/TR2 dictionary entry. Assigning one function should write a reference to that function object into the ExtGState dictionary.

The setters for EntryTR and EntryTR2 branch on the value's kind. A name atom goes through SetElement<Element>. Any other non-null value goes through the generic SetElement<Element>. Null has its own path. The FunctionElement branch is the odd one. It calls SetArrayElement<FunctionElement> with `value as ArrayElement<FunctionElement>`. A FunctionElement is probably not an ArrayElement, so that cast most likely yields null. The entry is then cleared or mishandled instead of being set to the function. The intent was clearly the single-function case, since arrays of functions would arrive through a different type.

The fix is to make that branch call SetElement<FunctionElement> with `value as FunctionElement`, matching the shape of the other branches. I'm keeping the branch rather than dropping it to the generic Element path, because it keeps the typed element for the backing field. The same bug exists in both TR and TR2 and in the sibling ABCpdf14 elements file, so all four setters change together. A test should build an ExtGState dictionary, assign a Type2FunctionElement backed by a real indirect object to EntryTR, and check that dict["TR"] is a RefAtom pointing at that object's ID.